The ordered dictionary becomes unusable after an ordinary caller mistake. Adding a null or duplicate key, inserting or removing at an out-of-range index, setting the indexer with a null key, or removing a null key throws as expected, but it also leaves the collection in the invalid state, so every later call fails with InvalidOperationException. Such rejected arguments should throw and leave the collection fully usable. Separately, Contains and Remove for a key/value pair look only at the key, so a pair with a matching key but a different value is reported as present and gets removed. They should require the value to match too.

Every mutating path runs under _syncRoot inside a try whose catch sets _isInvalid. That is meant to guard against the two stores, _dictionary and _list, drifting apart partway through a change. However, the argument checks sit inside the same try. In insert, the null-key test, the duplicate-key test and the index range test all throw from within it. In RemoveAt, reading _list[index].Key to get the key also checks the index, and that is inside the try. The indexer setter writes _dictionary[key] first, inside the try, and Remove(key) calls ContainsKey inside the try. So a null key, a duplicate key or a bad index, none of which has touched either store yet, invalidates the whole collection for good.

My fix is to move every step that can reject an argument ahead of the try while keeping it inside the lock. In insert, the three checks move up. In RemoveAt, reading the key moves up. In Remove(key), the ContainsKey call moves up. In the indexer setter, the _dictionary[key] = value assignment moves up. Each of these throws before anything has changed, or in the setter's case the dictionary write itself fails on a null key, so no half-done state exists. Whatever follows, such as the list insert, the list scan and the paired removals, stays inside the try. A failure there can still leave the stores out of step, so that part should keep marking the collection invalid. I am not trying to weaken the invalid flag, only to stop it firing on input that was refused up front.

The pair semantics are a separate bug. Contains(KeyValuePair) returns _dictionary.ContainsKey(item.Key), and Remove(KeyValuePair) does the same test before removing by key. The ICollection<KeyValuePair> contract expects the pair itself to match. The inner dictionary's explicit ICollection<KeyValuePair<TKey, TValue>>.Contains already compares the value, probably with the default equality comparer for TValue, so I can cast to that interface and call it rather than write my own value comparison. Remove(KeyValuePair) then calls this class's Contains(item) before the try and returns false if the pair is absent. Contains also checks _isInvalid, and a null key throws from the inner dictionary there, outside the try, so the collection stays valid. Calling Contains from inside the locked Remove is fine because Monitor locks are reentrant, whether or not Contains takes the lock itself.

There are some edge cases. For value-type keys the null check in insert still skips default(TKey), since IsValueType guards it, and that does not change. In the setter, a key that already exists still replaces its pair in place, and a new key still appends at the end. Only the point at which the dictionary write happens relative to the try moves. Remove(key) with a missing key still returns false, just from outside the try now.

The comments need to match. The doc comment on insert currently says any exception, including the argument checks, sets _isInvalid and that one rejected key locks the collection. It should now say that rejected arguments leave the collection valid and only later exceptions invalidate it. The comments on Contains, Remove(KeyValuePair), the setter and RemoveAt change in the same way.

The existing test asserts the old lock-out behaviour and has to be rewritten. On one instance holding "a", it should check that a null Add, a null indexer set, a null Remove, a duplicate Add, Insert at 2, and RemoveAt(1) each throw their argument exception. It should check that removing ("a", 2) returns false. Finally it should add "b" and confirm the keys read "a,b", which proves the collection kept both working state and order throughout.